In the Buy window, choosing to see the other plans while renewing still leaves the window treating the purchase as a renewal. Also, after an open order comes back, the "Loading your order..." note stays on screen. Both should behave correctly.

The other.Click handler in the constructor sets renewPass to null. The constructor probably takes a parameter with that same name, so inside the lambda the name binds to the parameter, not the field. The handler only clears a captured local, and the field keeps the passcode being renewed while LoadPlans redraws. I'll write this.renewPass so the field is what gets cleared. Renaming the parameter would also work, but it touches more lines; this.renewPass plus a comment on the shadowing is the smallest fix.

In the poll's success branch, ShowOrder runs but the note is never reset. When order is still null, this is the first load, so I clear the note with Note("", T.Dim) before ShowOrder. Later polls keep their own notes. Tests should pin down that "other" drops the renewal, and that the note is empty once a kept order shows.